When a worker starts a batch and one of the recipe's inputs can't be taken from the shelf, the inputs already taken for that batch are lost. The batch is abandoned, but the shelf keeps the reduced quantities. A failed batch should leave the shelf exactly as it was, so players don't lose ingredients for nothing.

In the batch loop, after CanMake says at least one batch is possible, the code calls TakeFrom for each of r.Inputs in turn. If any call returns false, it sets ok to false, issues a Warn, and breaks. Inputs consumed by earlier TakeFrom calls in that same pass are never given back, so a partial take destroys items. This can happen even after CanMake passes, probably because CanMake and TakeFrom don't count slots in quite the same way, for example with grades. Rather than teaching TakeFrom to undo its own work, I'll snapshot every slot from SlotsOf(s) before taking anything. Each snapshot stores a copy of the ItemInstance made with GetCopy(-1). On failure I write each slot back with SetStoredItem, or call ClearStoredInstance if the slot was empty.

The copy matters because TakeFrom probably mutates the live instance's quantity. Restore calls are wrapped in try/catch so one bad slot doesn't stop the rest from being restored. The Warn and the break stay as they are.

A test should force the second input to fail after the first has been taken, then check that every slot's item and quantity match their state before the batch. It should also check that a slot that started empty is still empty.